When an arcade run ends in game over, the reset only covers weapons 0 to 5. Unlocked weapons with higher ids, along with the arsenal racks' stored contents, carry over into the next run. A new arcade run should start with no unlocked weapons and empty racks, the same starting stock as a fresh arcade game.

Right now the arcade branch of the game-over handling loads "arcade_shop" and loops x from 0 to 5, setting "weaponState_arcade" + x to 0. It then clears savedGame_arcade and resets the other arcade values. Two things are missed. Weapon ids 6 and up never get their unlock state cleared. The per-rack keys "arsenalWeaponEnabled_arcade" + x and "arsenalIdWeapon_arcade" + x are never touched either, so a weapon left on a rack survives the wipe. I'll raise the bound to 12 and delete both rack keys in the same loop.

I use DeleteKey rather than writing a value for the rack keys. That way any reader falls back to its own default, which is "false" for enabled and 0 for the id, and I don't have to pick a sentinel. Whether 12 really covers every weapon id and rack index still needs a look. The test should seed weapon 7 as unlocked, plus rack 7 as enabled holding id 3. After game over it should assert "locked", "false" and 0, along with the existing weapon 4 and savedGame_arcade checks.